The navigation-property setters in the business-entity wrappers write their foreign keys with conditional expressions that carry redundant explicit casts, such as (System.Int64) default(System.Int64). These add noise and hide the simple null-to-zero or null-to-null rule. The setters should read cleanly, with behaviour unchanged.

The Matter and Property setters here assign Inner.MatterID and Inner.PropertyID through a ternary whose null branch is (System.Int64) default(System.Int64). The target keys are non-nullable longs, and the other branch already has that type, so both the cast and the explicit type argument are redundant. A bare default in that branch takes its type from the other branch and still gives 0. So a null matter or property still stores 0, and only "Matter" or "Property" is notified, as the comments say. I keep the notification pairing exactly as it is.

The sibling wrappers follow the same pattern. Nullable keys have (Nullable<System.Int64>) null or (long?)null, and non-nullable ones have (long)0. Both forms can lose the cast as long as the language version allows target-typed conditionals or default literals. I still need to check the project's LangVersion for that. A test should confirm that setting each navigation to null gives 0 or null as before.